The special offer button code has confusing conditions. After it dereferences IAPProduct, it still checks IAPProduct for null. The crossed-out full price is gated on DefaultPrice, which looks unrelated to finding the dearest product in the group. The current offer is also assigned twice. I want this tidied so the intent is clear and behaviour is correct.

In both the refresh path and the product-setting path, the code is already inside an if (IAPProduct != null) block. It then calls SetButtonState with !IAPProduct.IsPurchased && IAPProduct != null. The trailing null check can never be false there, and it comes after the dereference anyway, so I am dropping it. SetButtonState will then depend only on the purchase flag. In the special-offer setter, currentSpecialOffer is assigned before SetSpecialOfferInformation(true) and again after it with the same value. The second assignment is noise, so one goes.

The crossed-out price condition also requires DefaultPrice != null, not just a found mostExpensiveIAPInGroup. The comment says the dearest product in the group supplies the crossed-out full price, so the gate that matters is whether that product exists. I will make the condition depend on that alone. I still need to check how DefaultPrice is set and used inside the GetProductMetadata callback. If it can really be null there, that check belongs at its point of use rather than blocking the metadata request. A test should confirm that a purchased product disables the button, an unpurchased one enables it, and a group with a dearer product requests its metadata.